The Shell32 COM interop interfaces, including IShellFolderViewDual and IShellFolderViewDual2, pass their DispIdAttribute values in a cluttered form, with each integer literal wrapped in a redundant parenthesised cast to int. It is noisy, hard to scan, and unlike how anyone would hand-write these attributes. The wanted outcome is that every dispatch ID in these interfaces reads as a plain integer literal. The IDs themselves, the members and all marshalling attributes must stay exactly as they are, so that COM binding behaves the same. Related Shell32 interfaces should be tidied the same way.

Right now every member of IShellFolderViewDual and IShellFolderViewDual2 has its DispIdAttribute written as `((int)(1610743808))` or similar. The same wrapping appears on the property itself and again on each accessor, so a property like CurrentViewMode carries it three times. The values run from 1610743808 to 1610743816 for the base interface, and 1610809344 and 1610809346 for the two members that only IShellFolderViewDual2 adds.

The cast does nothing. DispIdAttribute takes an int, and every one of these literals already fits in an int, since they are all below int.MaxValue. So the compiler already types each literal as int, and the explicit cast plus two layers of parentheses is pure noise. Taking it out yields the same constant and therefore the same attribute metadata. COM late binding through IDispatch depends only on the integer, so runtime behaviour should not move at all.

I am removing the cast and not adding named constants or a shared class of dispatch IDs. That might look tidier, but it would add a new type and spread one interface's meaning across files. These interfaces restate inherited members with the same IDs, so the literal next to each member is the clearest record. Plain literals are also the minimal edit, which keeps the review easy to check by eye. I am not touching MethodImplAttribute, MarshalAsAttribute, InAttribute or OptionalAttribute. They are fully qualified and verbose, but they are not redundant in the same way, and changing them would mix concerns.

The edge case to watch is a value at or above 2^31. There the literal would be typed as uint or long, and the cast would be needed, or would fail without unchecked. Every value in this file is below that bound, so none is affected. I still need to look at the other Shell32 interfaces for any dispatch ID outside int range, such as negative standard IDs or large hex forms, before stripping their casts. I also have to keep the duplicate attribute on each get and set accessor exactly where it is; only its argument text changes.

The same cleanup belongs in the sibling interfaces, such as IShellLinkDual and IShellDispatch4, which use the identical pattern. I will apply it there in the same pass so the Shell32 set stays consistent. I should also search the rest of the project for the `((int)(` pattern on DispIdAttribute and catch any file I would otherwise miss.

For verification, the useful test is a reflection check. It should read the DispIdAttribute.Value from each member and accessor of IShellFolderViewDual and IShellFolderViewDual2 and assert the exact numbers. For example, SelectedItems should be 1610743811, CurrentViewMode 1610809344 on the property and both accessors, and SelectItemRelative 1610809346. A member-by-member match against the previous values proves the edit was purely textual. A short late-bound smoke call, such as reading ViewOptions or FocusedItem from a shell folder view, would confirm IDispatch routing still works, though the reflection assertions pin down the real invariant.